The view model's method that builds a treatment line from an article and a quantity carries a stray "A" suffix in its name. The name looks like a leftover and misleads readers. It should be renamed to a clear, plain name, and every caller should use it, with no change in behaviour.

CreateTreatmentLineA takes an Article and a quantity and returns a TreatmentLine. For articles with IdPriceType 1, it prices the line using the tariff mode chosen in the toolbox. I know of two call sites in this file. The set-expansion loop calls it, gives it the SelectedTooth and adds the result to treatmentLines. The single-article path calls it for ArticleToAdd with quantity 1 and then sets Price to either Points or Price, depending on IdPriceType. The "A" suffix is unclear and suggests a sibling variant. I don't plan to keep a forwarding alias: the method is the same either way, and a second name would keep the confusion alive.

So I'm renaming it to CreateTreatmentLine and updating both callers. The body stays as it is. The method is public, so other code such as views, bindings or tests might call it by the old name. I still need to search the whole project for CreateTreatmentLineA before I finish. A quick test that adds a single article and a set, checking the resulting lines and prices, should come out the same as before.